In the seller report, the up and down arrows on the second section of a report row do nothing, while the first-section arrows step the period and animate. The second section should step within its bounds and play its slide animation, like the first section does, so buyers can compare colleague and group figures.

Right now SecondSectionUpClickedCommand and SecondSectionDownClickedCommand on the row view model just return. Their doc comment even says the parent's SecondSection methods are not called from here. So tapping second_section_down leaves the row as it is. The parent already has SecondSectionUpBtnClick and SecondSectionDownBtnClick, and I'd guess they return false when the step would go past a bound. I'll follow the first-section commands: call the parent method, and only if it returns true raise the Item change, set AnimatingItemIndex from ReportElementsList.IndexOf(Item), and start the second-section slide animation on _animationHelper. Then the boundary case gives no refresh and no animation. I'll keep the helper's existing, oddly spelled startSlideDownAnimationForSecondtSection name rather than renaming it here.

The report test should tap second_section_down once. It should check that the row shows the group and colleague figures (هم گروهیان 15000, کل همکاران 12000) and that a SecondSectionSale animation starts. Then it taps again at the bound and checks the same values remain with no animation.